A countrate export should produce numbers that any tool can read back the same way, whatever culture the machine runs under. On a German-locale system, a rate with decimals could come out with a comma separator and fail to parse. This needs a regression test.

Only the test file changes, so the work is to pin the export's number format with a test. The existing tests use helpers such as Export, Measure and Input to build a CountrateMeasurement and read back its exported lines. What the export does with CurrentCulture still needs a look. If it formats doubles with the current culture, de-DE turns 800000.5 into "800000,5", and an invariant parse then fails or gives a wrong value. The test switches CurrentCulture to de-DE, measures for 2_000_100_000, which the comment calls 2.0001 ms and which should yield 1600 or 1601 pulses, so the rate is not a whole number. It then parses line 1 with InvariantCulture.

I assert within a tolerance of 1000 around 800_000 rather than an exact value, since the pulse count can be either 1600 or 1601. I restore the culture in a finally block so other tests are not affected, and I dispose the measurement there as well.